The first-time flow test stops once the flow reaches AfterFlow after a restart. Nothing checks that the tutorial highlighter actually glows over the right button, and the closing stretch of the flow is not covered at all. That stretch is guiding the player to the locked second slot, the slot dialog, buying the slot, and the jump through AlmostDone to AllDone with the full menu back and real statistics. I want the journey test to assert the glow target at key points and to walk the flow to its end, including checking that AllDone survives a restart.

Today the J31 journey test checks flow states, popups and scene changes. It drives Buy1 through Battle3 and the nickname step, restarts, and then only asserts that the state is AfterFlow. The host setup now wires the FTFHighlighter's targets to the scene's own buttons, builds a list of TutorialPulsarSettings keyed by name, and names the pulsar "Pulsar". So the glow target is now something the test can read. Until now the test had no way to tell whether the pulsar sat over the buy-ship button or over nothing.

I want one small read-only property that answers "what is glowing right now". It finds the TutorialPulsar in the scene, reads its private `_settings` through Host.Placeholders, and returns the Target's name, or null when there is none. A per-step helper that inspects the highlighter's fields would tie the test to how the highlighter picks its setting. Reading the pulsar's current setting checks the visible outcome instead. I will wait on it in Buy1, expecting "_buyShipButton", because the pulsar may settle a frame after the first dialog appears. Later reads come right after synchronous clicks, so I will use plain asserts there, though they may need WaitFor if they turn out flaky.

For AfterFlow I need to pin down what the player sees. The Dart, bought in Buy2, occupies slot 0, since the buy tab buys into the shown slot and there is only one free slot. The BattleButton is not offered inside the Shipyard, and the menu bar is hidden. The glow is on m_yardRightButton. Clicking it moves to slot index 1 and the glow moves to m_unlockSlotButton. The slot dialog then shows, and after tapping through it both arrow buttons report "off" and the unlock cost reads "50". Clicking unlock should rebuild the shipyard, so the old ShipyardUI reference becomes null and a new instance appears. The doors should open, and the state should reach AllDone. I will wait on all of these together for up to 10 seconds, because the scene swap and the AlmostDone transition take time.

After that, the Shipyard should report two open slots and fakeStatistics should be off. The full menu should be back: the menu bar plus the shipyard, tech tree, social, options, FFA, shop and battle buttons, all present as plain buttons. One last restart should leave the state at AllDone, so a finished flow never re-enters.

This flow has the player starting with one open slot and buying the second. That matches the veteran shipyard test J7, which now expects one open slot at start. It also needs one fewer right-arrow click to reach the locked slot, and expects two slots after buying instead of three. That test changes alongside this one. The hard-currency amounts in J7 stay as they were.

Edge cases: popups may stack, so I call TapPopups after each dialog. The `yard == null` check relies on Unity's destroyed-object equality, which is intended here because the old ShipyardUI is torn down. Matching the menu tree on "  m_menuBar" with leading spaces avoids hitting nested names that merely contain the string.